On the boolean parameter control, ticking or unticking the "null" checkbox does not report a parameter value change. Only picking true or false does. Anything listening for value changes, such as dependent parameters or the viewer's stored parameter state, therefore misses the switch to or from null. Toggling null should raise the same change notification as picking a value. Restoring stored values when the template is applied must stay silent.

Today the nullable checkbox handler only enables or disables `_trueValueRadioButton` and `_falseValueRadioButton` according to `_nullableCheckBox.IsChecked`. It never calls `OnParameterValueChanged`, so a move to null is invisible to listeners. I want that handler to build the same payload the value path uses. It maps each entry of `Values` to a `ReportParameterValue` carrying `Label`, `Value`, and the `Name` taken from `DataContext` cast to `ReportParameter`, then raises the event.

The catch is `OnApplyTemplate`. There, `Values = _values` runs to restore stored state. It is placed before the radio button `Checked` handlers are attached, which keeps those handlers quiet. The checkbox handler, though, is probably already wired by then, and setting `Values` likely toggles the checkbox. Reordering would be fragile, so I'll add a `_restoringValues` flag, set it around that assignment, and skip the notification while it is set. The comment there needs updating to match.

Edge cases: `DataContext` must be a `ReportParameter` when the event fires. I still need to check that the handler covers both checking and unchecking. Tests should pin down that toggling null raises exactly one notification with the right name and values, and that applying the template with a stored null value raises none.